In the design view's limits card, editing the deflection limit denominator does nothing: the input's change handler is empty, so typed values are never stored. The field also reads a different model property than the one edits should target. Edits must persist, and the field must reflect the stored value.

Today wireEvents subscribes to deflectionLimitDenominatorInput.onValueChanged with an empty lambda, so user input is thrown away. The refresh path fills the input from model.serviceability_denominator and passes it straight to setValue. I want changes to go through _designViewController's editController via handleDeflectionLimitDenominatorWrite, passing value?.value so a cleared field sends null. I also want the display to read model.deflectionLimitDenominator. That is a nullable decimal, so I wrap it in a value_with_units in dimensionless units, casting to double, and pass null when it has no value.

I assign the handler with = rather than +=. wireEvents may run more than once, and += would stack duplicate writes. I use the null-conditional on _designViewController because the events can fire before a controller is attached. Tests should check that an edit calls the write handler exactly once with the number, that clearing the field writes null, and that a null or set denominator shows as empty or dimensionless.